Cooking spots that are placed directly in the scene are meant to be interactable from the start. Right now they are added to the interaction system before the cooking handler for their type exists, so they may not get hooked up properly. Also, the debug toggle for free cooking prints "Cooking is now  free." with a double space when free cooking is turned on; it should read cleanly both ways. Finally, `Debug` calls in this code must keep referring to Unity's logger, so that the new debug console tooling does not make them ambiguous.

In the cooking controller's init, `_activeCookingSpots` is cleared first. Then every `CookingSpotView` in the scene is found, including inactive ones, and each one is passed to `InteractablesController.AddInteractable` with `INTERACTABLE_TYPE`. Only after that loop does the code build the `InteractionHandlerInitData` and call `RegisterInteractionHandler` for that type. Adding a scene spot depends on the handler for its type already being registered, so with this order the scene spots are added against a type that has no handler yet. I will move the registration so it runs before the scene spot loop. The handler data stays the same: the start, perform, end, distance and name delegates, with `isOverTimeInteraction` returning false and an empty context. I considered making `AddInteractable` tolerate types that are not registered yet, or delaying the scene spots, but both spread the problem into other code. Moving the registration earlier is local to this controller. It is also harmless, because the delegates are only called once a player actually interacts, and the later work of pooling the buildable spots does not depend on the order.

`ToggleFree` joins "Cooking is now " with either "not" or an empty string, and then adds " free.". When free cooking is on, that leaves two spaces. The existing comment admits this. The fix is to move the space into the "not " branch so the two results read "Cooking is now not free." and "Cooking is now free.". The returned string is probably shown to the user through the command console, which writes any non-null result to the scrollback.

I also want to add an alias inside the namespace that binds `Debug` to `UnityEngine.Debug`, as the neighbouring modules do. Another `Debug` is probably coming into scope alongside the new console tooling, and I still need to check which one. Tests should check that a scene-placed spot is interactable right after init, and that calling `ToggleFree` twice returns those two exact strings.